The "other adjustment items" screen (OthProce) has no automated check. Entering book and tax amounts should give each row its increase. For an income-class item, the increase is the tax amount above the book amount. For a deduction-class item, it is the book amount above the tax amount. Leaving the screen with Back should close it, save the rows, and write the total of the increases into the tax item the column is mapped to. This needs to be pinned down by a UI test. The existing grid test's handling of the refused non-number entry also needs tidying so it no longer depends on a message box being closed blindly.

The grid test for Gjb currently arms AnswerMessageBox before typing "abc" into the fse cell. That helper starts a 200 ms timer, then closes whatever Form.ActiveForm is at that moment. It does not check that the form is a message box. If the refusal probably no longer raises a box, or the box is gone before the tick, the timer closes some other form. That could be the test's own window. Since the assertion only cares that the cell keeps 300, I'm dropping the helper and its call. The test then just types and checks the value. If a box does still appear there, I need to look again: the Answering approach in the home panel tests is the safer pattern, because it matches only MessageBoxForm instances and sets DialogResult.

For OthProce I'm following the same shape as the Gjb test. The test resets with Fresh, then maps OthProce's ProAdd column to tax item 10600. It hosts the form in a DockPanel inside a shown main form, because the form is probably a dock content that expects a panel. It clicks btn_Ad twice to get two rows. Row 0 gets ProClass set directly to 收入类调整项目 with book 100 and tax 150. Row 1 gets 扣除类调整项目 with book 80 and tax 50. Both ProAccVal and ProTaxVal go through Type, so the end-edit path that recalculates runs. The assertions pin ProAdd to 50 for the income row and 30 for the deduction row. That covers the direction of the subtraction for both classes, which is the part most likely to be wrong.

Then I click btn_Back rather than a save button, because the Back path is meant to close, save and write all at once. After it, BLL.OthProce().GetListArray() should hold exactly 2 rows. TaxItem.GetValueItemD("10600") should be 80, the sum of 50 and 30. Classes that are neither income nor deduction, and negative differences, stay out of this test.